The Dream2DUI conversions that take an explicit origin resolution ignore it and scale by the global origin resolution instead. Positions, sizes and rectangles authored for a different origin resolution come out wrong. They should scale against the resolution passed in.

Today OriginPositionToCurrent, OriginSizeToCurrent and OriginRectangleToCurrent check only that the given originResolution is positive. They then multiply by lowestProportion and highestProportion, which come from the global origin resolution, so the argument has no effect on the result. I will compute the x and y proportions from Screen.width and Screen.height divided by the passed origin. Sizes, widths and heights take the smaller proportion. Position x takes the smaller and position y the larger, matching the present mix. isOriginScreenWidthMinSide also compares x > y, which is the reverse of isScreenWidthMinSide (height > width), so I will flip it to be consistent.

The tests run under a 1958×2560 stage. An origin equal to the screen must leave a size unchanged at (50, 25). An origin of 979×2560 gives proportions of 2 and 1, so position (10, 20) becomes (10, 40). The existing global-origin assertion giving (100, 50) should still hold.